The gain actuator proxy still imports data types from the old Interop.DataTypes namespace. It also calls the native OcaGainProxy entry points through an unqualified NativeMethods. The rest of the proxies are moving to Oca.Occ.DataTypes and a single native methods class. This file needs to follow so it builds against the reorganised layout and resolves the same native functions unambiguously.

Today SetGain and EndSetGain cast their arguments to ushort, uint and float and call NativeMethods.OcaGainProxy_SetGain and OcaGainProxy_EndSetGain. They cast the result to Oca.Occ.DataTypes.Framework.OcaStatus. The only link to the old layout is the using directive for Interop.DataTypes, which probably supplies OcaDB or OcaUint32. The bare NativeMethods name depends on whatever the enclosing namespaces make visible. Once the data types live under Oca.Occ.DataTypes, that using fails to resolve. An unqualified NativeMethods could also bind to the wrong class or to none.

I'll swap the using to Oca.Occ.DataTypes and qualify both calls as global::OcaNative.NativeMethods. A plain using OcaNative would be shorter, but the global-rooted form cannot collide with a NativeMethods nested under Oca.Occ. It also matches the sibling proxies, such as the frequency, identification and string sensor ones. The argument casts and the status cast stay the same, so behaviour should not change. Other proxies still on Interop.DataTypes need the same edit. A build plus a smoke test that SetGain returns the native status code is enough to pin this down.